Several methods in the Calculation.Database code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

Right now the permission lookup puts the result of obj.Chapter.GetPermission(GetUser()) into a local Permissions variable and then returns it. The stream-loading path does the same: it casts the result of global::Service.SerializeHelper.Load to Permissions, stores it in res, and returns res. The matching ChapterViewOptions helpers follow the same pattern with a Base64 string and a deserialized options object. None of these locals is used again, checked, or given a useful name, so I return the expression directly. The sibling files get the same treatment so the style stays consistent.

I leave all behaviour alone. The comment saying GetPermission may return null still applies, and a null result is still passed through. The empty-stream branch still returns new Permissions(). The cast still throws on a type mismatch, and FormatException from invalid Base64 still propagates. Any existing tests should pass without change.